The cancellation-charge validation here still throws the old JaldaTec exception type. The rest of the services are moving to CustomException for user-facing validation failures. This one should do the same, so callers catching the shared type keep getting these messages shown consistently.

In this file, the cancellation deduction check rejects several cases by throwing JaldaTec. It throws when the net refundable amount is negative. It also throws when the total chargeable amount, or the owner's chargeable share, exceeds the total paid contribution. Finally, it throws when the entered deduction is greater than docObj.BasicContributionModal. The neighbouring ILAS and contribution services are switching the same kind of validation throws to CustomException, sometimes through DordaTia.Utils, so leaving this file on JaldaTec would split the handling. A handler keyed to the new type probably would not catch these.

I'm only swapping the exception type. The message text, the conditions and their order stay exactly as they are. The header's CHARGEABLE_AMOUNT update still runs only after both checks pass. I still need to confirm that CustomException resolves in this file's namespace imports. I also need to check whether any remaining callers or catch blocks still expect JaldaTec. A test should assert that each rejected case now raises CustomException with the same message and that the header stays untouched.